The "Digits with \d" regex lesson, like the other regex curriculum lessons, still builds its lesson metadata and regex plan with the old argument names. The lesson model now uses a new naming scheme: Title, Difficulty, Prerequisites, Antipatterns, Runtime and LessonNumber for metadata, and TestText, ExpectedMatches, RequiredFlags and IntroducedTokens for the regex plan. The lesson should use these names so the curriculum builds again. Its content, ordering and grading behaviour must stay exactly as they are.

Right now this lesson passes named arguments to LessonMetadata: Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime and SortOrder. It passes Text, Targets, Flags and MaxAllowedTokens to RegexLessonPlan. The sibling lessons in chapters 2 and 3 are moving to the new names in the same sweep, so those constructors' parameters have probably been renamed. Every lesson that still uses the old names will then fail to compile. The fix here is a pure rename of each named argument. Every value stays the same: Id 40304, difficulty 2, prerequisite 40303, lesson number 13, the "g" flag, the token list and the four expected digit matches. I'm keeping named arguments rather than switching to positional ones. These records have many parameters of the same type (ints, strings, lists), so a positional call could silently swap values. I'm also not adding compatibility aliases for the old names, because that would just leave two vocabularies in the codebase.

Two renames are worth a second look. Objectives becomes Antipatterns, and MaxAllowedTokens becomes IntroducedTokens. The values carry over unchanged; here Antipatterns is null, while some siblings pass an empty list. I should check that the grader reads IntroducedTokens the way it read the old list and handles both null and empty the same. A test should confirm the lesson still compiles and keeps its lesson number and prerequisite chain. It should also check that against "abc 123 xyz 9" the plan still expects matches at indices 4, 5, 6 and 12.